Type references to nested types come out of the parser with the enclosing type's name and the nested name glued together, so "System.Object" plus "Inner" reads "System.ObjectInner". Nested references should read "System.Object.Inner", like nested definitions, so names match and member references on them come out right.

When a type reference has a resolution scope that points at another type reference, the parser looks up the enclosing reference by `token & 0x7fff` and builds the new name as `typeReference.Name + nameSpace + name`. The comment there even says the names are joined without separating dots. So a nested reference under System.Object becomes "System.ObjectInner", and the method reference built on it becomes "System.ObjectInner.ToString". Nested definitions already join the encloser and the name with a dot, so references disagree with definitions.

The fix is to build the name as `$"{typeReference.Name}.{name}"`. I am dropping `nameSpace` here instead of just putting a dot between the parts. The encloser's full name already carries the namespace, and a nested type probably has an empty namespace anyway. The test should expect "System.Object.Inner" among the type references and "System.Object.Inner.ToString" as the method reference. The top-level "System.Object" and the field "System.Object.Length" stay as they are.